When a vSphere SOAP fault carries a detail whose xsi:type has no matching fault class on the client, the client probably fails to read the fault at all. It should instead read the detail as the base MethodFault, so callers still get a usable fault.

FaultUtility.GetMethodFault takes a factory that returns an XmlReader already positioned inside the detail element, plus a second argument that I pass as null here. It picks a concrete fault class from the xsi:type on the detail's child element. I still need to check what the current code does when that type, such as "Foo" in the urn:vim25 namespace, maps to no class. Most likely it throws, or it returns nothing, and either way the server's error is lost. Newer servers can send fault types the generated VimApi_803 classes do not know, so I would rather fall back to the requested base type than fail. Taking a factory rather than a single reader probably exists so the detail can be read again after the first attempt.

The test should build the detail from a string and open a fresh reader on each call to the factory. It should then assert that the returned object's type is exactly VimApi_803.MethodFault, not merely assignable to it. That pins down two things at once: no exception is thrown, and no subclass is chosen by guess. Related edge cases are a detail with no xsi:type attribute and a prefixed type name. Both need a look so that the fallback covers them the same way.